The special bonus flow is only tested with the server's cooldown turned off, and the test taps the button whether or not it is enabled. Nothing checks that the client's countdown and the server's wait agree: a tap made once the button comes back should always be accepted. Nothing checks the state after the Mario board either. The wanted outcome is that each of the first four turns succeeds as soon as the button is enabled again, the fifth still comes in on its own, and once the board's own countdown ends the button works again and starts a fresh first turn.

Today the test sets `server.SpecialBonusCooldown = 0` and loops, calling `ClickSpecialBonusBtn` while `m_iSpecialBonusTime < 4`. It never looks at the button's enabled state. Its comment admits that a tap at the fifth turn would race the window, which means the test avoids timing rather than checking it. Whether the client re-enables `m_SpecialBonusButton` exactly when the server will accept the next request goes unchecked. So does whether the counter returns to zero after the board.

I want the fake server to enforce a real wait: 3 for the bonus and 10 for the Mario board. Each turn should then be gated on `button.isEnabled`, and after each tap `m_iSpecialBonusTime` should equal the turn number. That pins down that the countdown the client shows is the one the server sent, and that no accepted-looking tap is dropped. There is a catch. The test's frames run ahead of wall-clock time, so a server measuring real time would reject taps the client thinks are allowed. I plan to give the server a `Clock` the test can point at `Time.time`, so both sides count on the game's clock.

The server needs that `Clock` hook and a `MarioCooldown` setting. I still need to look at how the test host's server measures elapsed time today. On the client, the button's re-enable and the counter's reset after the board may need fixing if they don't line up with the server's values. I'll confirm that when the stricter test runs against them. The sixth tap, which opens the board, also has to wait for the button to come back after the fifth turn, which the window takes by itself.

The test should also cover the end of the cycle. After `START_MARIO_GAME_V2` is answered and the coin total checked, it should wait until `m_iSpecialBonusTime` is 0 and the button is enabled. Then one more answered `GET_SPECIAL_BONUS` tap should leave the counter at 1. The existing checks stay as they are: five payouts of 2000, the synced `m_dCoinNum`, and the jackpot square of 100000. The test's name should say that turns are paid when the button is back.